When a command line in the bridge test console ends in a space, the trailing empty argument is dropped. That makes it impossible to pass an empty string to a bridge call. Trailing whitespace after the last separator should be kept as the argument text, even if empty. Leading whitespace should still be ignored, and blank lines still skipped.

Right now each line read from stdin goes through Trim() and then Split(' ', 2, RemoveEmptyEntries). Trim removes the trailing space, and RemoveEmptyEntries drops any empty piece. So "call " turns into a single word, and the method never receives the empty string that was meant. The rest of the line after the method name is the one argument text, and its exact content, spaces included, should survive. I'll use TrimStart() so indentation still doesn't matter, then split on the first space without RemoveEmptyEntries. Because of that, words always has at least one element, and the blank-line check becomes words[0].Length == 0 instead of words.Length == 0.

Edge cases: an empty or all-space line still gets skipped. A lone "wait" with no argument still throws on words[1], same as before. Several spaces after the name now leave leading spaces in the argument. That is probably acceptable, but callers further down that parse words[1] still need a look. A test should check that "name " passes an empty string and that blank lines are skipped.